The shared credit DTOs carry XML doc comments that cite internal planning references: story numbers, contract section markers like "COVERAGEENTRY-RETURN-CONTRACT §2a", and assumption tags like "A#73". These mean nothing to readers of the shared library. Strip those references so the docs describe only behaviour and endpoints.

The summaries on CoverageEntryRequest and CoverageEntryResponse explain the POST /credits/coverage body and its 201 response. Alongside that, they point at "story 3.10", contract section markers and "A#73". The behavioural content is useful: the request mints one (LicenceGroupId, LicenceKey) token, the device is seated at Trial and never licensed, the call is credit-user-only, and the response's CreditId is the COVERED ledger row's CreditId. The citations are not useful and will go stale. I'll remove only the tags and keep every behavioural sentence as it is. Rewording further could drift from what the endpoint actually does.

The balance DTOs and the TDS HMAC request get a similar treatment, though there some cited phrases are reworded rather than only removed; there I'm also dropping "AWOL" from the licence-key description. This touches comments only, so no signatures or record parameters change and nothing needs a new test. A build would confirm the doc XML still parses. I should also grep the project for leftover "A#", "§" and "story" references, and probably check the other DTO files.